When a zombie is killed and comes back from the pool, its second trip can go wrong. If it is then sent along the route of a door that is still whole, it should go to that door and break it before it gets inside. It must not slip past a door that is still up. This matters because the doors are what hold the player's defence together.

The existing test already covers part of the reuse path. A killed zombie comes back at one of the spawn positions with 100 health and a fully opaque material. Nothing yet checks what it does on its next run. The likely cause is state left over from the previous life, such as an inside flag or the door it broke last time, that `Activate` does not reset. Any of these would let the zombie skip the door it is given, or aim at the wrong one. Which field lingers still needs a look in the enemy's activation code. I would rather reset everything on activation than patch one field, so a later flag cannot leak the same way. I also want to be sure the enemy manager lists each of its 30 enemies exactly once after a respawn. A duplicate slot could hand out the same zombie twice.

The test kills the zombie again and waits for it to deactivate. It asserts the manager holds 30 distinct enemies. It picks the first door with `DoorActive` still set and activates this zombie's manager entry on that door. Then it checks that `MyDoor` is that door. While the zombie makes its way, every other live zombie is shot each frame, so only this one can break the door. The loop is capped at 60 × 30 frames. The test then asserts the zombie is inside and that the door is no longer active.